The spring support shapes that draw a roller ground line or a vertical wall have their endpoint variables named the wrong way round. The value computed as the reference X minus half the bottom-line half width is called xRight, and the one computed with plus is called xLeft. The wall's top end is called attachmentY and its bottom end yRight. The drawings come out correctly, but anyone reading or changing this code is misled, and sibling files carry "despite the names" comments to excuse it. I want the names to match what they hold, with the drawn output left exactly as it is today.

In this shape, attachmentX is ReferenceCoordinate.X + Size. The ground-line ends are attachmentX minus or plus half of GetBottomLineHalfWidth(), but the minus value is stored in xRight and the plus value in xLeft. In screen coordinates, where X grows to the right, that is backwards. The wall section has the same problem. attachmentY is ReferenceCoordinate.Y minus half the half width, which is the top end since Y grows downward. yRight is the bottom end, and "Right" means nothing on a vertical line. Both pairs feed the two AddCircleRound insets, the AddHorizontalLine or AddVerticalLine span, and AddSupportLine or AddSupportLineVertical. The geometry is correct only because every caller uses the mislabelled values consistently.

The change I want is purely semantic. I could annotate the names with comments, as the neighbouring spring shapes already do. That only documents the confusion, and the next edit could still pick the wrong variable. So I'll swap the names rather than the expressions. The minus expression becomes xLeft and the plus expression becomes xRight. The wall ends become topLine and bottomLine. Every use follows its value, not its old name. The circle that was drawn at xRight + radius is now drawn at xLeft + radius, which is the same number. The horizontal line and the support hatching take xLeft then xRight, the same argument order by value as before. The vertical pieces take topLine then bottomLine in the slots where attachmentY and yRight were. No expression or argument position changes, so the rendered StreamGeometry should be identical.

The main risk is a slip where one call site keeps the old name while the declaration is swapped. That would quietly move a circle to the other end, or reverse which end the hatching starts from. I'll go through each helper call and check that the value at each argument position is unchanged. The same cleanup belongs in the sibling spring-support classes. They share this xRight/xLeft and attachmentY/yRight pattern, plus the groundRightPoint/groundLeftPoint and mainLineWidth/x2/mainLineHeight names. Their "despite the names" comments should go once the names are honest. Other shapes in the project probably have similar pairs and still need a look.

A useful test builds the geometry for a fixed reference coordinate and Size, say Size 30, and compares the resulting figures or bounds before and after the rename. Most importantly, it should check that the first roller circle sits nearer the smaller X, that the hatching spans from the smaller to the larger X, and that the vertical wall runs from the smaller to the larger Y.